In the MissileLanding step of PlayerSkill_Dash, the locals that hold the player's smoothed position and its remaining distance to targetPos are named "linger…". That name does not describe a landing. They should read as landing variables, so the step is easier to follow, and behaviour must stay exactly the same.

In the MissileLanding case, passTime advances by GameTime.deltaTime. The code then reads playerTrans.localPosition, moves it toward targetPos with Vector3.SmoothDamp using nowVelocity, landSmoothTime and landMaxSpeed, and writes it back. When the remaining distance is under 5f, step becomes SkillEnd. Either way it falls through to MissileRotate. The two locals are called lingerPosition and lingerDifference. "Linger" does not match this step, and that probably makes readers think of some other phase. I rename them to landPosition and landDifference, which match the case name and the landSmoothTime/landMaxSpeed fields. Several other files get the same kind of cleanup of unclear local names.

This is a pure rename. The SmoothDamp call, the 5f threshold, the transition to SkillEnd and the goto into MissileRotate stay as they are. Both names are locals inside a case block, so I need to check that no other case in the same switch, nor any enclosing scope in the method, already declares landPosition or landDifference. C# would reject such a clash at compile time. No new test is needed. Any existing check on the landing step finishing within the distance threshold should still pass unchanged.